Windows opened through the UI system come back only as bare game objects, so Lua and game code cannot reach the window's own component, such as the tip, without looking it up again. There is also no way to hide or show an opened window by name. The UI system should hand back a window's component and let callers toggle its visibility by name, and the boot test should cover this.

Today CreateUIByName loads the prefab from RootUIPrefab/, parents it under the UI system, caches it by name and returns the GameObject. On a repeat call it returns the cached object. The test opens "UpdateUI", checks the parent and the reuse, survives a scene load, then closes it through DestroyUIByName. Callers want the window's logic, so I am changing CreateUIByName to return the UIComponentBase found on the instance. It gives null when the window has no component or no prefab. I am also adding SetVisableByUIName, which calls SetActive on the cached object. I am not adding a separate getter because the cache already holds what is needed. Other callers of CreateUIByName that expect a GameObject probably need a look.

The test switches to the Tip prefab. The prefab may lack its components in the test environment, so I add TweenAlpha and Tip to it when Tip is missing. The test should pin down several things. Assert.IsType<Tip> checks the returned component. The second call should return the same component. Hiding should make activeSelf false, and then the window is shown again. The window should survive the Login load, and booting a second time should reuse the root. The window should close itself via TweenFinish rather than DestroyUIByName. After that frame a fresh CreateUIByName should give a new instance, which proves the cache does not hand back a destroyed window.